Copying text to the clipboard on Android is unreliable. The OS version check reads an iPhone setting, which means nothing on Android, so the wrong code path can run. Repeated copies may also break after the first call. Copying should work every time on Android devices.

GetVersion currently reads UnityEngine.iPhoneSettings.systemVersion and parses the part before the first dot. That value is meant for iOS, so on Android the result is unreliable, and the `ver < 3` branch choice is probably not what was intended. I will read the API level from android.os.Build$VERSION.SDK_INT instead. I will wrap the AndroidJavaClass in a using block so the Java reference is released. SetClipBoard then compares against an SDK level rather than a marketing version. I am changing that condition to `ver > 0`, which sends every device with a valid SDK_INT through the getSystemService("clipboard") and setText path.

After setText, the code disposes currentActivity and unityPlayer. Those come from earlier in the method, possibly fields, so I need to check. If they are shared, disposing them would break the next call. I will dispose only the clipboard service object, which is created locally and currently leaks. The else branch also still needs a look, because with the new condition it is probably never reached. A test should call SetClipBoard twice in a row on a device and confirm both strings land on the clipboard.